The action-type enum in Domain (SetData, PlaceTile, ShowArrow, AddHealth and so on) does not have the member names that the protobuf model in 004_Domain and the code in 003_Services use for it, so those projects cannot build against it. They need those names to resolve, and the values already stored or sent must keep their meaning.

Today the enum ends at AddHealth. The protobuf model refers to these same actions by other names, such as actAddUI for SetData and actFade for AddHealth. 003_Services uses those names plus some actions the enum has no value for at all, like Command, Button, PathPoint, DELAY and PlayerMove, and also all-caps spellings of a few. Renaming the existing members would break current callers. So I alias each protobuf name to the member it stands for. The existing numbers stay the same, and serialized data does not change. The other Domain enums in this change get the same treatment.

The actions that are actually new get explicit numbers from 12 to 24, presumably just past AddHealth. Giving them explicit numbers does not by itself stop them colliding with an aliased value, since C# lets two members share a number. none is one of these new values, and 003_Services probably uses it as a wildcard when looking actions up. That usage still needs a look. The uppercase COMMAND, BUTTON and SHOW_ARROW are aliases too.

A catch with aliases: any switch that lists both an alias and its original as case labels will fail to compile. Also, ToString on a shared value may print either name. Tests should pin the numbers of the existing members, check that each alias equals its target, and check that 12 through 24 are distinct from each other.